In the AlienDogs and ForestGuests missions, aliens never begin spawning from the last alien respawn spot. The starting spot is meant to be random, so every spot, the last one included, should be able to come up as the first spawn.

Both mission scripts choose the starting spawn with Random.Range(0, AlienRespawns.Length-1). The integer overload of Random.Range excludes the upper bound, so with four spots the start is always 0, 1 or 2 and never 3. The existing test encodes the same mistake, because it asserts that the first index falls in the range 0 to 2. The fix is to pass AlienRespawns.Length as the upper bound in both AlienDogs and ForestGuests. I am not adding one to the result, because that would simply drop index 0 instead. The test's allowed range for the first index then widens to 0 to 3. The recoil indexing in MobileFPSController changes as well, but it is a separate concern.

A test for this is probabilistic. Each start picks the last spot with chance one in four. I repeat Game.Start and Game.Continue up to 60 times per map and check whether the first spawn particle sits above spot index 3. If all 60 starts miss it, that happens about once in 30 million, which is low enough to avoid flakiness. Running the test for both maps pins down that each script includes the last spot in its choice.